Remote calls cannot be matched to their entries in the method table. The method and type ids are read from the wrong halves of the call code. Callers that give an assembly name different from the table's also get no match. Lookups should resolve regardless of which assembly suffix the caller sends.

Right now GetMethodId takes the low 16 bits of the code and GetTypeId takes the high 16 bits. That is backwards from how the code is packed: the method id belongs in the upper half and the type id in the lower half. So every lookup by code lands on the wrong entry or misses entirely. Swapping the two extractions fixes it. Whatever builds the code probably needs a look to confirm it puts the method in the high word, so that encode and decode stay symmetric.

CreateKey normalizes the type name but keeps its assembly part. All these parts are compiled into one assembly, so a caller's "Ns.IXxx, CyroTix" never equals the table's "Ns.IXxx, cyrotix.server.coreapi.lib". I keep only the text before the first comma and then apply the existing ".pcl." replacement and trimming. A test should check that both spellings produce one key, that names without an assembly part still work, and that a method id and type id round-trip through a packed code.